Each mini-app's view model logs through its own tracer and level names: Caoss with Extended in the large network view, and NDAC_GUI, GuiMain or MiniApps with DEBUG, INFO, SEVERE or TL8_ERROR elsewhere. Filtering or collecting GUI diagnostics therefore means knowing every variant. Severities are also misleading: a layout that cannot be serialised is logged at the same chatty level as every element update. All mini-app logging should use one shared GUI tracer and a common set of levels, with each message at a severity that matches what it reports.

In this view model almost every Logging.Write goes to KnownTracer.Caoss at TracingLevel.Extended. That covers the constructor, Subscribe and UnSubscribe begin/end, the per-element handlers (ElementUpdated, ElementNameChanged, AddElement, DeleteElement, UpdateElement) and the layout save and restore messages. Only the exception handlers in OnDispose, OnGraphSelectionChanged and the restore path use TracingLevel.Error. The other mini-app view models log to different tracers with different level vocabularies. Someone reading GUI logs cannot select one category, and within this file routine and noteworthy events cannot be told apart by level.

I move every call in this file to KnownTracer.GUI, matching the other mini-app view models, and I map the single Extended level onto the shared Debug/Information/Error scale by what each message means. High-frequency, per-element traffic becomes Debug. That includes the element update, rename, add, delete and update handlers and the per-index "Saving layout" line inside the loop. Lifecycle events that happen once or rarely become Information: the constructor, the subscribe and unsubscribe bracketing, and the "Saved layout" and "Restored layout" summaries. Lines already at Error stay at Error on the new tracer.

One mapping is a real change in meaning. In the save loop, the else branch where ItsShowGroupGraphVM, MyGraphBase, ItsGraphControl or the Group is null and the layout "could not be serialised" currently logs at Extended. That is a failure, since the user's layout for that dock silently goes unsaved. It belongs at Error, like the "could not be deserialised" messages on the restore side. I considered making a blanket one-to-one swap of Extended for Debug, but that would keep this failure hidden and would drop the lifecycle messages under a default Information filter. That defeats the point of having levels.

I keep each message text and its arguments exactly as they are. Changing wording at the same time would muddle what is otherwise a mechanical move, and anyone searching existing logs for "Large NW VM" or "NW Miniapp" should still find matches. I also leave the OnDispose call passing the exception object directly rather than ex.ToString(), because both format the same way through {1}.

This only compiles if KnownTracer.GUI and the Debug, Information and Error members of TracingLevel exist. The sibling view models are being moved onto the same names, so the shared definitions are probably being added or renamed alongside. I still need to confirm that Caoss, NDAC_GUI, GuiMain and MiniApps are not removed while other files, including ones not yet touched, still refer to them. Logging configuration that enables Caoss or sets levels by the old names would also stop matching these messages, so any shipped trace settings need a look too.

Testing is mostly about routing. A test with a capturing logger could construct the view model, call Subscribe and UnSubscribe, and assert that the begin/end entries arrive on the GUI tracer at Information. It could drive the save path with a group whose graph control is null and assert that an Error entry is produced. It could raise ElementUpdated and assert a Debug entry. A simple source-level check that no Caoss references remain in this file would catch a missed call.